When the reader answers with a format code the program does not recognise, or with no header at all, the app should treat the format as not applied. It should show the "did not take this format" message, avoid reporting the chosen format as current, and leave Apply enabled.

The reply parser in the main form switches on the code the reader returns. Each known case sets cbbWiegand and picks a resource string into str, and currentWiegand is then assigned from str. There is no default branch. For an unknown code or a missing header, str probably keeps whatever it held earlier, so a stale value can land in currentWiegand. The status bar could then say "Current: Wiegand 40" even though the reader confirmed nothing. I want a default branch that sets str to empty, so nothing is stored and the apply path sees no confirmation. I prefer this to guessing a nearest format, because an unconfirmed value should never look confirmed.

For the test, the fake reader runs with "--format 99 --refuse 40" and the form selects index 4. The test then checks three things: the refusal message appears, the status label does not read "Current: Wiegand 40", and btnApply stays enabled. Separately, the About and firmware dialogs need Dispose after ShowDialog, with tests asserting that each dialog ends up disposed.